In makePanel's handler for the RECIPE make event, the casted Proto_SC_Recipe reply is held in a local named m_Data. The m_ prefix marks fields elsewhere in this class, such as m_recipeTypeData, so the local reads like class state and confuses anyone maintaining the branch. The local should get a clear, local-style name, and behaviour must stay exactly the same.

In the MAKE_TYPE_EVENT.RECIPE case, _obj is cast to Proto_SC_Recipe and stored in m_Data. The branch then checks its Type string against three values: the type list, a single recipe's make data, and a finished make. In that same block it assigns this.m_recipeTypeData, a real field, so the m_ prefix on the local is misleading. Nothing is wrong at runtime. The only problem is readability. I'm renaming the local to recipe because it names what the object is, and it doesn't collide with anything used in this case.

This is purely a rename inside the case body. The cast, the three Type comparisons, the calls to RefreshLeftItemArrList, RefreshMakeInfo, SetViewShowByType and SetSuccessItemInfo, and the canMake assignment all stay as they are. C# switch sections share one scope, so I still need to check that no other case declares a local named recipe. No other file needs to change, and no new test is needed beyond confirming that it compiles.